In ConfigContext, a couple of small helper methods store a result in a local variable only to return it on the next line. This adds noise and makes the helpers harder to scan. They should return their result directly, with behaviour left exactly as it is.

Two helpers in ConfigContext follow the same wordy pattern. IsNewTurn builds a throwaway LevelInfoData, stores the result of its IsNewTurn call in a local bool, and returns that. GetIDByLevelName stores _levelName.Substring(3) in a local string and returns it. Neither local is reused, logged or checked, so each only adds a line to read. I will return each expression directly. That is a pure readability cleanup, and the calls and their order stay the same.

I am deliberately not touching anything around them. The LevelInfoData instance is still created per call. GetIDByLevelName still throws on names shorter than three characters, as its comment states. Fixing either would change behaviour, and that is outside this tidy-up. No callers need to change, since the signatures stay the same. Any existing tests around level IDs and turn detection should pass unchanged. A quick check that "Lv_012" still yields "012" is enough to pin it down.